Hue and saturation values in the color string for light commands pick up the machine's culture formatting. On systems with a comma decimal separator, saturation becomes something like "0,5" instead of "0.5", and the receiving end probably rejects or misreads it. The output should be culture-independent.

Right now the color string, in the form "hue:120 saturation:0.5", is built by concatenating cmd.Hue and cmd.Sat straight onto string literals. That implicitly calls ToString() on the nullable values, which uses the current thread culture. On a German or similar locale, a fractional saturation comes out with a comma, and hue would too if it were ever fractional. The string is then joined with spaces into color and sent out, so the separator matters. I expect the consumer wants a dot, though I'd like to confirm that format.

The fix is to format each value with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Since the null checks are already in place, I can safely call .Value.ToString(CultureInfo.InvariantCulture). I'm keeping the fix local rather than changing the thread culture globally. A test should set CurrentCulture to something like de-DE and assert that a saturation of 0.5 produces "saturation:0.5". Other numeric fields in this class that go into strings probably deserve the same check.